The ruby fountain and town hall tax UIs are never cleaned up when the village is torn down. They stay subscribed to village mode changes after being destroyed, so a later mode change can reach dead UI objects. Teardown should fully release them.

Setup creates rubyUi and townHallUi, calls SetupUI, and subscribes each one's OnEventChangeVillageMode to OnActionChangeVillageMode. The teardown code further down checks m_rubyFountainUI and m_townHallTaxUI, calls DestroyUI and nulls them. But setup never assigns those fields, so they are probably always null and the cleanup never runs. Even if it did run, the handlers would stay attached to OnActionChangeVillageMode, and a later mode change would call into destroyed UIs.

I'll store each UI in its field right after SetupUI. In teardown I'll unsubscribe the handler before calling DestroyUI, reusing the existing null checks. Removing the handler and keeping the event alive is better than clearing OnActionChangeVillageMode outright, because other listeners may still be registered on it. A test should set up a village, tear it down, and then raise a mode change. It should check that neither UI gets the event and that DestroyUI ran once for each.